The async compress and decompress calls on the LZ4 utility hang forever when the work throws, for example on null or corrupt input, because the returned handle never completes. Callers waiting on it stall. These calls should always complete, report the error, and give a null result.

Right now CompressAsync and DecompressAsync create an Async handle and run Compress or Decompress inside Task.Factory.StartNew, calling returnAsync.Complete with the result once it returns. If Compress or Decompress throws, the exception stays inside the task, Complete is never reached, and the handle stays incomplete forever. Nothing reports it either, and the existing comment mentions only that the exception never reaches Complete. I'll wrap each call in a try/catch, log e.Message through UnityEngine's Debug.LogError, leave the result null, and always call Complete. That needs using directives for System and UnityEngine. I'm not using a continuation or faulting the Async, because the synchronous Gzip path already signals bad input with a plain value instead of throwing. A null completion keeps callers on the same shape, and the comment gets updated to match.

A test should start CompressAsync(null) and DecompressAsync on bytes that aren't LZ4. It should wait for both handles to complete within a timeout, assert both results are null, and check that error output was written.